Nothing in the UI job tests covers the weekend challenge entry from the map. A player who taps the weekend button before clearing level 10 should see the entry popup, and its OK should only close it and leave them on the map. Once levels 1–10 are cleared, the same OK should start the challenge's first level in the game screen. I want a test that pins both behaviours down so regressions here get caught.

The existing tests in UiJobTests drive the game through helpers like Fresh, ToMap, Back, TapOn and Runner.Run, and check scenes through SceneManager.inst.currentSceneName and popups through Top and PopupInSceneManager. Nothing checks the weekend challenge, which has a lock tied to level 10 that is easy to break quietly. So I'm adding one Fact that exercises both sides of that lock through the real map button at Camera/MapGUI/RightPanel/BtnWeekend.

For the locked case I tap the button and expect EntryWeeklyChallengePopup on top. Tapping its BtnOK should leave no popup open and keep the scene at LevelSelect1. I get the popup through GetPopupByType each time, not once, because the popup may be rebuilt between openings. To reach the unlocked state I'd rather not poke a flag directly. Instead I record progress the way the game probably does when levels are won: call UnlockNextLevel for ids 1 to 10, and whenever the last unlocked node is a gate level, unlock past it too. That way the lock condition is satisfied by real progress data, whichever field the check reads.

Then OK should load the game. After running 300 frames I assert three things: the scene is GameScreen, WeekendEventManager reports IsUserInEvent, and the selected level data is the same object as the weekend level data with that name. That last check separates a real weekend level from an ordinary level that happens to share a name.